When an activity ends while the reward list is open, opening one of its tiers in the reward pop still shows claim buttons on some or all tiers. An ended activity should show its tiers with every claim button hidden, so players cannot try to claim from an expired activity.

At present setValue starts the UpdateTime coroutine first, before it loads the picture and builds the tier buttons. When time reaches zero, UpdateTime hides every button that is in buttonList at that moment. If the activity's time is already up, or runs out within the first frames, it fires while buttonList is still empty or only partly filled. Any button added afterwards stays visible. That race probably explains why claim buttons appear on an ended activity.

The simplest fix is to start UpdateTime once the loop has finished adding every button and wiring its ButtonClick handler, just before the return button is hooked up. Then hiding covers the full list. I prefer this to making UpdateTime re-hide later arrivals or checking time per button, because moving one call fixes the ordering and leaves the countdown logic alone. A test should open an ended activity's pop with two tiers and assert that each tier's Button is inactive.